The order screen has its own copy of the FTP upload code, and it duplicates the XML upload in the NF-e routines. The order screen's copy also opens the local file by hand and closes it only when everything goes well. If the upload fails partway, the file can stay locked, and the two copies can drift apart. Both places should upload files the same way. The order screen should keep working as it does now: show the waiting indicator, report the error message on failure, and return whether the upload succeeded.

Right now `upload_arquivos_FTP` on `frmMP_Pedidos` builds an `FtpWebRequest` itself. It opens a `FileStream`, wraps it in a `BinaryReader`, reads the whole file, closes both explicitly, then writes to the request stream and reads the response. None of it is in `Using` blocks. So if `ReadBytes` or the write throws, the file or the request stream is left open until collection. It also stores the error through `Err.Description` in a local `e`, tracks a `wc_ok` flag, and keeps an unused `zcaminholocal`. `fazer_upload_arquivo_xml` in `NFeRotinas` already does the same upload in a tidier form, with `ReadAllBytes` and a `Using` around the request stream. That is the copy to keep.

I'll move that body into a public `NFeRotinas.enviar_arquivo_FTP` that takes the full FTP address, the local path and the credentials, and lets failures throw. Throwing matters because the two callers want different things. `fazer_upload_arquivo_xml` builds its own address and keeps returning only True or False. The form needs the message text for `erro_comum`. A Boolean-returning helper would lose that message. The form method becomes a thin wrapper: show the wait indicator, call the helper, close the indicator on both paths, and return. The caller-facing signature stays the same, so existing callers of `upload_arquivos_FTP` should not need changes, though I'd still check them.

The message check stays: `erro_comum` is only called when `ex.Message` is not empty, matching the old `e <> ""` check. A test should pin down four things. A successful upload returns True and closes the waiting indicator. A bad host or bad credentials returns False and shows the error once. The indicator also closes on failure. After a failed upload, the local file can be reopened or deleted straight away.